Tapping the menu backdrop closes the global menu, and the player can open it again right away. The menu must still show its buttons after that quick reopen. Nothing guards this today, so a regression could ship unnoticed and leave players with an empty menu.

GlobalMenuLayer is driven by the "menuButton" toggle, and the "modal" backdrop button closes it. Since the prefab carries an Animator, closing probably runs over several frames and hides "buttons" only at the end. The risky case is a reopen that arrives before that deferred hide lands: the hide could then fire against an already reopened menu. I am not changing the layer's code here. I am only adding a test that pins this ordering, and I still need to check how the close path finishes.

The test signs in and sets an empty StoryVO, because the seed player has not begun the story and Init likely reads it. It builds the prefab with an Animator, opens the menu and pumps one frame. It then invokes the backdrop click and sets the toggle on again in the same frame, with no pump between the two. After that it pumps a few frames so any pending hide has a chance to run, and asserts that "buttons" is still activeSelf. Destroying the GameObject in a finally block keeps a failure from leaking into other tests.